In the preparation list, the "Validiert" column does not reliably show whether a preparation has been validated. Where the database stores PRP_VALIDIERT as 1, the row should show a ticked checkbox, and where it stores 0, an empty one. Users read this column to see which preparations still need checking, so it has to match the stored value.

The PraeparateSpread grid in the preparation list fills its columns from OFFLINE_PRP. PRP_VALIDIERT is probably stored as an integer flag, 0 or 1, rather than a boolean. If the column holding it is a plain text column, or a checkbox column whose cell values are never turned from the numeric value into True/False, the user sees a digit or a box that does not match the data. I still need to check how the grid's columns are built and where the value is copied into the cells. My plan is to make the visible column with header "Validiert" a DataGridViewCheckBoxColumn and to convert 1 to True and 0 to False when loading. I prefer that over changing the database type, because other code probably reads the column as a number.

The test should write 1 into P1 and 0 into P2, then open the main window and go to the preparation list. It should look for exactly one visible column with that header, so that a hidden raw column next to it does not break things. It should check that this column is a checkbox column and that rows 0 and 1 (P1 "Arnica D12", P2 "Belladonna", in the existing sort order) give True and False after CBool.